When a signed contract or act is rendered to PDF, a single very long unbroken word, such as the document hash in the signature stamp, runs past the right edge of the text area and gets clipped. Such words should wrap across lines so the whole value stays visible and readable.

The line-breaking loop in DocxPdfConverter measures each word with r.Gfx.MeasureString. It moves the word to a new line when it would overflow the available width. A word wider than the full line still lands on a line alone and spills past the margin, and there is no split point inside it. A hex SHA-256 hash has no spaces, which is why it overflows. Changing the hash's formatting upstream would only fix that one caller. Instead I break any over-wide word by characters right at the point where words are measured. I shrink a prefix until it fits within width, then write the remainder back into parts[pi] and step pi back, so the next iteration treats the tail as its own word. The tail may split again the same way.

The word.Length > 1 guard and the n > 1 floor keep single characters from looping. A lone glyph wider than the line just stays as it is. I rebuild the segment text and recompute wordW after cutting, so the existing wrap check still works. The spacing between the split pieces also needs a look: I should check whether wantSpace inserts a stray space between them. A test should render a signed document with its hash and confirm the text splits across lines without loss. The new signing tests exercise that path.